The update check contacts two servers whose addresses are written into the code: a primary one and a fallback. If either server moves, someone has to change the source and rebuild. The primary and fallback update locations should be read from the application's configuration file, so they can be changed without recompiling.

At the moment the update check builds a WebClient and calls DownloadData on a literal URL for the primary server. A reply counts as valid only if its first three bytes are 'J', 'M', 'B', and any exception also counts as invalid. If the primary fails, a second WebClient downloads from a second literal URL and clears errorFlag as soon as that download completes. A later signature test then checks the content. The only problem is that both addresses are baked into the binary. I'll read them from ConfigurationManager.AppSettings under the keys UpdateServerPrimary and UpdateServerFallback, and add the System.Configuration using. That matches the standard app.config pattern and is simpler than inventing a settings file of my own.

The project probably needs a reference to System.Configuration. The app.config needs both keys, with the current URLs as their values. If a key is missing, AppSettings returns null, so DownloadData will probably throw. That throw lands in the existing try blocks and counts as a failure, which only means a missing key has to be caught in setup. A test should confirm that both keys are read and that the fallback still runs when the primary errors.